Every slide effect marks its cloned slide frame as a copy and flags the first frame by calling unreadable ShapeFrame methods, iEiLhnjLl and yY7K0fPVF. Give these two setters descriptive names and update all effects so their intent is clear. Behaviour should stay the same.

In ApplyTiming this zoom transition clones the slide into a ShapeFrame, tags it with the slide index, and calls iEiLhnjLl(true). When elapsed is 0, it also calls yY7K0fPVF(true). Nearly every effect repeats the same two calls, and the pattern is clear: the first always follows the clone, and the second is guarded by an "is this the start frame" check. So the first marks the frame as a copy and the second marks it as the first frame. I'll rename them SetIsCopy and SetIsFirst on ShapeFrame. I'll leave the other opaque calls, such as EpR9Am1Hy, alone for now to keep this step narrow.

This is a rename only. Arguments and conditions stay exactly as they are, including effects like the hold transition, which flags the frame one tick after the start. Every caller has to move together, some in files I haven't touched yet, so I need to search the whole project for the old names. A full build is the real test: any missed caller fails to compile, and rendered output should come out unchanged.